The area-maps form still calls up its information sheet through the old Devinfo.Userinterface.Queries namespace, which the rest of the project is moving to GaltaRio.UserInterface. It should refer to the renamed namespace so the form keeps building and opening area information sheets.

In frmDT_AreaMaps, when areas are selected in lstVWAreas, the handler builds a frmDT_Information and calls SetParams with Devinfo.Userinterface.Queries.InformationSheets.Areas, passing the first selected item's Tag as the area NId. The namespace is being renamed to GaltaRio.UserInterface across the project, and other forms like FrmDE_source, FrmDE_Area and frmDT_IUS_MinMax get the same switch. Once the old name is gone this reference will no longer resolve. So the fix is to point the enum at GaltaRio.UserInterface.Queries.InformationSheets.Areas and leave the arguments and the flow around ShowDialog alone.

An import alias or a shim in the old namespace would hide the rename rather than finish it, so I prefer the direct qualified name. The member is Areas here and Area in FrmDE_Area, and I keep each as it was. I still need to check that Areas exists under the new namespace and to search this file for any other Devinfo references. The test is that the project builds and the info sheet opens for the selected area.